In the column picker, when the list is long enough to scroll, clicking the footer's "show all" link can fail. The click lands on a group or column row that is scrolled partly behind the footer, and that row takes the click instead of the link. Rows hidden under the footer should never take clicks. The footer link must always do what it says.

When painting the list, I already clip rows to the list area, a rectangle from (1, 1) with width `largura` and height `topoRodape - 1`. This keeps a row scrolled partly out of view from drawing over the footer. The hit areas in `mAreas` are not clipped, though. For each group header and each selectable column I add the full `areaGrupo` or `areaColuna`. A row that extends below `topoRodape` therefore still owns a hit rectangle overlapping the footer. Hit-testing probably walks `mAreas` before it checks the footer, so a click on "show all" toggles a hidden column or group instead.

The fix is to keep the clip rectangle in a local `areaLista` and store `Rectangle.Intersect(area, areaLista)` for each entry. Then the hit regions match exactly what is visible. A row fully outside the list intersects to an empty rectangle, which can never contain a point, so I don't need a separate visibility check. I prefer this to reordering the hit-test so the footer wins, because that would still leave clicks on rows above `y = 1`, hidden by the scroll. The test should open the picker with about 50 columns, paint, click near the bottom-right corner, and assert that every column from 0 to 49 ends up selected.